Aiming at an enemy gives no feedback today. When the crosshair is over an enemy hit zone, the HUD should show that enemy's health and its distance. When nothing targetable is under the crosshair, the bar should go away. This helps players judge their shots.

The per-frame update in PlayerEngineBehaviour currently looks up the gesture recognizer, reads the touch delta, and then handles movement. Nothing there checks what sits under the crosshair, so the HUD never learns about the enemy being aimed at. I'll add a check each frame. I take HUD_ControlsEventsHandling.Instance and, if it exists, cast a ray from Camera.mainCamera through hud.CrosshairScreenPos(). The ray is unbounded and masks out only the "Player" layer, so it should hit the same things the shot hits and not the player's own colliders. Masking by layer beats filtering hits afterward: the player's collider could otherwise block the ray before it reaches the enemy.

If the collider hit carries an EnemyTargetBehaviour, I pass hit.distance to SetEnemyDistance and call the target's ShowHealth. Otherwise, on a miss or on a hit that isn't an enemy, I call HideEnemyHealthBar, so the bar clears as soon as the aim moves off. If there is no HUD instance, I skip the whole check. A test should confirm that aiming at a hit zone shows health and distance, and that aiming at the environment hides the bar.